When LogonUser fails, the error code is captured and then dropped, so the cmdlets carry on with an unusable token. Separately, one cmdlet's ProcessRecord talks to the AzMan store without impersonating the supplied credentials. Logon failures should surface clearly, and every store operation should run as the specified user.

Right now the logon code calls LogonUser with LOGON32_LOGON_NEW_CREDENTIALS and, on failure, reads Marshal.GetLastWin32Error into lastError and does nothing further. Execution continues with an invalid hToken, and whatever breaks later is much harder to diagnose than the real logon error. Throwing a Win32Exception built from lastError keeps the original Windows error code and message and stops the cmdlet at the point of failure. I'll still check how callers handle that exception and whether it turns into a useful PowerShell error.

The existing comment says impersonation ends with the using block, so each cmdlet has to open its own Impersonator on hToken around its store calls. The ProcessRecord near line 403 doesn't, so its scope lookups and AzmanStore.Submit run as the process identity. I'm wrapping the whole body in a using Impersonator(hToken) block, following the pattern the comment describes. That way impersonation also ends on an exception, and since nothing persists until Submit, a failure leaves the store unchanged. Tests should cover bad credentials raising Win32Exception with the right code, and this cmdlet's changes being made under the supplied account.